Choosing a language on the name-entry screen fails in the test host. The language buttons there, like the ones on the options panel, also relabel the Beginner and Expert smash range buttons. The name-entry panel has no such buttons, so the relabel has nothing to act on. Clicking a language such as Korean at name entry should work and translate the labels before the player types a name.

The host builds each menu panel from named objects. The options panel gets "Beginner Button" and "Expert Button" through an inline loop in the setup code. Each button has a "Label" UILabel and a "Sprite (B_BUTTON6)" UISprite. The setInfo panel for name entry gets its language buttons from LanguageButtons(mm, setInfo, "info_"), but it gets no smash range buttons. The language handler probably relabels those buttons on whatever panel it runs from. So clicking a language at name entry probably reaches for objects that are not there.

I will move the loop into a static helper, SmashRangeButtons(GameObject panel), and call it for both setInfo and option. The two panels then build the identical button tree, with the same child names the relabel code looks up, and cannot drift apart. Giving setInfo its own variant would risk a mismatch in names. I will add a comment at the setInfo call saying why name entry needs these buttons. The test should click "Korean Button" right after the initial wait. It should then check that nick_setNickNameLabel shows the Korean text. After that the existing checks run: a name that is too short or too long gets no response when OK is clicked.